The host-run helper launches the program under mono using the assembly path derived from the CodeBase URI. That path can come out wrong, and then the out-of-process tests, such as the new argument-refusal ones, cannot start the program. The helper should pass mono the assembly's real file-system path.

Today `HostRun.Run` builds the mono command line by turning `Assembly.CodeBase` into a `Uri` and taking its `LocalPath`. It quotes that path and puts it before the single-quoted arguments. CodeBase is a URI-style location, and the round trip through `Uri` probably breaks on folder names with characters such as `#` or `%`. On newer runtimes CodeBase is also deprecated, and where the assembly was loaded or copied it may not point to the file actually loaded. `Assembly.Location` already gives a plain file-system path to the loaded file, so I can use it directly with no conversion. The quoting and the `PRODELETER_ANSWERS` handling stay as they are.

Nothing else in the helper needs to change. The tests that depend on it, such as `ArgumentTests` running the program with refused arguments and checking the last answered dialog, should start the program and see the expected message. That also checks that the path reaching mono is correct.